Some of the Poopy move-set code is hard to read. The bite-hitbox helper takes parameters with cryptic one-letter names, and the bite move goes through a throwaway temporary before setting velocity. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

Right now `MakeBiteHitbox(Vector3 v, float t, float mult = 1f)` copies `v` into `hit.direction` and `t` into `hit.stayTime`. Callers such as `MakeBiteHitbox(rig.velocity, 0.35f, 0.45f)` only make sense if you open the method body. I'm renaming the parameters to `direction` and `stayTime` to match the fields they fill. The bite path also stores `towards * power` in a local `target` and then assigns it to `rig.velocity`. That name is misleading next to the usual meaning of target, so I'm assigning the product directly. This fits the wider cleanup going on alongside, where vague locals and fields like `v`, `rt`, `i` and `d` get descriptive names.

The names are positional and `mult` keeps its default, so callers don't change, unless some other caller passes `v:` or `t:` by name. That still needs a quick search. Behaviour should be identical, so no new test is needed. A build and a quick check that bites still launch and hit in the same direction is enough.